When the barcode label viewer opens, especially under Mono, the labels and their images do not reliably appear. Opening the viewer should show every generated label with its picture. Generating labels again while the viewer is open should still show the new ones.

Today LoadLabels fills a table from Barcode (PID, SerialNum, imgs). It adds a "Label" column typed Byte() and puts the raw PNG bytes there when the file exists. It is only called from an Activated handler. Under Mono I probably cannot count on Activated firing when the form first opens, so the first view may come up empty. I will have the same handler respond to both MyBase.Load and MyBase.Activated. That keeps the existing behaviour of refreshing when someone regenerates labels while the viewer is open. The byte-array column also probably isn't turned into a picture reliably on that runtime, so I will type the column as Image.

To build each Image, I read the file into bytes first and then call Image.FromStream on a MemoryStream. Calling Image.FromFile would keep the PNG locked, and createBarcodeImage overwrites the same paths on the next generation. I won't dispose the MemoryStream, because an Image needs its source stream to stay alive. Rows whose file is missing keep a null Label, as they do now. Because the handler runs on both Load and Activated, LoadLabels may run twice on first show, which costs little. The report definition may need its image field checked against the new column type. A test should open the viewer fresh, confirm the images render, then regenerate labels while it is open and confirm the new labels appear and no file stays locked.